The static map image for a lead's address breaks when the server or user runs under a culture that uses a comma as the decimal separator. The coordinates come out like "52,37" and the map shows the wrong place or fails to load. The map URL must always carry correctly formatted coordinates, whatever the culture.

The LocationImage URL is built with string.Format from model.Latitude and model.Longitude. Those are probably decimal or double values. With no format provider, they are formatted with the current thread culture. Under a culture like German or Dutch, a latitude comes out with a comma. Inside a URL where the comma already separates latitude from longitude in center and markers, the maps API gets four numbers instead of two. Latitude and longitude are both used twice, so every place they appear is affected.

The simplest fix is to pass CultureInfo.InvariantCulture to that same string.Format call. Every placeholder then uses a dot separator. The "Green" argument and the literal parts are unaffected. Setting the thread culture globally would touch unrelated display formatting, so I keep the change local. A test should build this model under a comma-decimal culture and check that the URL holds dot-separated coordinates. Other places that format coordinates into URLs probably need the same look.